DescribeStructure has no coverage for parts that aren't members with two ends. A loose contour plate that no joint holds has no start or end point, so we don't know whether describing a selection that includes one still works. That selection should still succeed. The plate should count as a part read, and the columns, beams and missing-detail notes should stay the same.

The existing test builds two HEA200 columns and an IPE300 beam and passes their GUIDs to DescribeStructure. It checks PartsRead is 3, the member/column/beam counts are (3, 2, 1), and the text reports two off-grid columns with no base detail. Every part there is a beam-like element with two ends. A ContourPlate is different: it is placed by its contour points, not by ends. Code that reads start and end points for every part could throw on it, misplace it, or count it as a member. That kind of plate is common in real selections.

I will add a small triangular PL20 contour plate in the same setup lambda, assert that Insert succeeds, and add its GUID to the list that gets described. The test should then show that described.Success holds, PartsRead rises to 4, the member counts stay at (3, 2, 1), and the column and base text is unchanged. That shows the plate is read but not classed as a member. If the describe code can't handle a non-member part, it will need a guard there, so I still need to check how it reads each part's ends.